Each Vorgangssuche service, such as the dunning-notice (Mahnung) search, has to wire up its base class by hand. The services also carry dependencies and usings they no longer need. The Mahnung search service should take only a logger, the Alvedor context, the mapper configuration factory and the rights service, the same as its sibling search services. The base class should get everything else it needs (required right, key/label/id selectors, lookup type) from the service declaration. This keeps the search services consistent and easy to maintain.

Right now VorgangSucheMahnungService derives from VorgangSucheBase for Rechnung entities and DtoVorgangSucheErgebnisRechnungGutschriftMahnung results with string keys. It has no primary constructor. It pulls in the Model.Interfaces namespaces, the Debitoren and Journal interface namespaces, Services.Credentials and Service.Utils. The base class is being reshaped across all the search services. Its constructor now takes ILogger, IAlvedorContext, IMapperConfigurationFactory and IRechtService. It also takes the required right, three selectors and a function that yields the lookup type. So this service has to change to a primary constructor that passes those through. The Regie, Rechnung, Kassenbeleg and Wartung services all follow the same pattern, and I'm matching them instead of writing an explicit constructor body.

For Mahnung, the right is Rechnung_Aufruf, since a dunning notice is a Rechnung. RechNr serves as the key, the display value and the id, the same as in VorgangSucheRechnungService. The lookup function always returns LookupType.Mahnung. Once the old dependencies are gone, the removed usings become dead, so I drop them. I add the Model, AutoMapper.Contracts and Services.Contracts namespaces instead. Microsoft.Extensions.Logging is already imported here.

The existing LookupTypes override and the rest of the body stay as they are, and the service registrations probably need a look. A test should resolve the service through DI. It should also check that a Mahnung search needs Rechnung_Aufruf and yields results keyed by RechNr and tagged as Mahnung.